Setting ItemsSource on the DataGrid combo box filter has no visible effect. The items passed in are never turned into the filter's list of choices. Assigning or replacing ItemsSource, including through a binding, should update the choices the filter shows. Clearing it should leave the filter with an empty list instead of stale items.

Today ItemsSourceProperty is registered with null metadata, so there is no change callback. The ItemsSource wrapper only calls SetValue and GetValue. The filter's display works from Values, probably feeding the items control named by FilterItemsControlElementName and the "all" checkbox. Nothing copies ItemsSource into Values, which is why the property is inert. I shouldn't push the copy into the CLR setter. WPF bindings and styles call SetValue directly and skip the wrapper, so only a PropertyChangedCallback in PropertyMetadata catches every path.

The callback casts the sender to DataGridComboBoxFilter and assigns e.NewValue to Values. When the new value is null I'll fall back to an empty ComboValueInfo array, so that code reading Values never sees null. I still need to check what the Values setter does, for example whether it rebuilds the items and the all-checkbox state, and that it tolerates being called before the template is applied. A test should set ItemsSource, then replace it, then null it, and assert that Values follows each time and ends up empty. It should also cover doing the same through a binding.